Confirming the declare-variable dialog does nothing today: pressing Yes never creates the variable. It should declare the name with the scope, kind, type and other options chosen. If the expression has more undeclared names, the dialog should come back for each one so all of them get declared.

Right now the method sets GlobalList and ContextRoot on the DeclearVariableDialog. If that produces a Context, it calls App.MW.DialogEnter once and ignores the result. So Yes and Cancel have the same effect, and an expression with several undeclared names only ever gets one prompt. I'll check the MessageBoxResult of DialogEnter using the same null-conditional pattern as the other dialogs. On Yes I call Pro.CodeSys?.CreateVariable with the dialog's TargetItem, ClassItem.E, VariableName, VariableType, InitialValue, Address and the constant, retain and persistent flags. Then I move on with GetNextContext and run the loop again.

Turning the if into a while keeps the rule that the dialog opens only while there is a Context. The loop ends when GetNextContext returns null or when the user answers anything other than Yes. I still need to check that GetNextContext skips names that were just declared, and that ClassItem is never null on Yes, so the loop cannot repeat or throw. A test should show that Yes creates a variable and reopens the dialog for the next name, that cancelling stops the loop, and that a null CodeSys does not throw.